On a machine where no installer has run, the program has no registry settings. Its folder path, data folder and current-drive index are all missing, so startup and catalog creation break. It should fill in only the missing settings itself, so it runs from a clean start and can be exercised in tests.

Today the configuration class only reads settings from the registry under SystemRegistryPath and under Software\CDOrg\General, and it returns null when a value is absent. Those values are expected to come from an installer. On a fresh user profile, or in a sandboxed test registry, nothing creates "cdorg_path", the data folder beneath it, or "cur_drive". Code that builds catalog paths from them probably fails.

I'll add a static initializer that takes the program's folder. It opens the keys with CreateSubKey, so they exist afterwards, and writes each value only when GetValue returns null. This way an installer's or user's existing choice is never overwritten. It always calls Directory.CreateDirectory on the data subfolder of whichever path is stored, which is harmless if the folder already exists. "cur_drive" defaults to 0, the first drive in the list. Startup needs to call this with the application's folder; that wiring still needs a look. A test should pin down three things: after a fresh run the data folder exists under the given path, an existing cdorg_path is preserved, and cur_drive reads 0.